The contract template edit dialog still refers to old enum member names: UnderReview for the template status, and SuperAdmin and Support for roles. These no longer match the names the rest of the client now uses. The dialog should use the current names so the project builds. Behaviour must stay the same: the status list keeps its labels, and only the super and platform administrator roles may work across companies.

Right now the dialog fills the status combo with Draft, UnderReview, Approved and Archived. It gates two things on the role being SuperAdmin or Support. One is the company list, which restricted roles see narrowed to their own _companyId. The other is opening a template, where a template from another company closes the dialog for restricted roles. The sibling windows now use ContractTemplateStatus.InReview, UserRole.SuperAdministrator and UserRole.PlatformAdministrator, so the enum definitions have probably been renamed. The old names here would then fail to compile.

I'll map UnderReview to InReview. I'll map SuperAdmin to SuperAdministrator and Support to PlatformAdministrator. The last mapping matches the all-companies check in ContractTemplatesWindow, which uses exactly that pair. The two role checks in this dialog must name the same pair, or a platform administrator could pick a company in the list but be refused when opening that company's template. The comment above the company filter still says "SuperAdmin and Support" and should be updated with the new names. A test should cover three cases. A non-admin role sees only its own company. Both admin roles see all companies. Opening another company's template as a restricted role closes the dialog, while an admin can open it.